The login screen still behaves as if it belonged to the earlier EvnoRio product. It loads the EvnoRio text set and shows EvnoRio prices on the home and pro version buttons. It also routes users by the old rule: a therapist goes straight to module choice, and the therapist handling runs for everyone else.

For HeadApp it should load the HeadApp texts and show HeadApp prices. A patient who trains himself should become the chosen user and go straight to module choice, both on normal login and after accepting the terms of service. Therapists should go through the therapist login handling instead.

Right now `Start`-time setup calls `TextParser.Instance.InitalizeScene` with the "EvnoRio" key. After a successful login, the code compares `loggedinUser.userKind` against `HA_User.UserKind.therapist`. For a therapist it sets `UserDataSaver.instance.choosenUser` to the logged-in user and, once terms are accepted or on a self-training login, loads "ModuleChoiceScene". The else branch, commented as the patient case, calls `SelfTrainingPrefs.HandleTherapistLogin`. The save callback that runs after the user accepts the terms repeats the same therapist check before loading "ModuleChoiceScene". The version-choice panel formats its button texts with `PurchasePrices.GetEvnoRioPrice`. In HeadApp the patient is the one who trains himself, so this routing is the wrong way round, and the texts and prices come from the wrong product.

I'll switch all three kind checks to compare against `HA_UserKind.ukPatient`, the user-kind enum this project probably uses. The patient then becomes the chosen user and goes to "ModuleChoiceScene", and the else branch, now really the therapist case, reaches `HandleTherapistLogin`. I prefer testing for patient over keeping a therapist test and swapping the branch bodies. It matches the comments I'll correct, and any other user kind falls into the therapist handling rather than silently getting patient behaviour. Whether that fallback is right for any extra kinds still needs a look. The scene key becomes "HeadApp", and both price calls move to `GetHeadAppPrice`, keeping the same `isHome` and currency arguments.

The conditions have to stay consistent across the post-login path and the terms-acceptance save callback. If only one of them changes, a patient who has to accept terms first would land in the therapist flow. After this change a therapist no longer gets `choosenUser` assigned at login. I should check that `HandleTherapistLogin` or a later scene sets the chosen user before anything reads it. The `isSelfTrainingLogin` shortcut keeps its current place in the condition. Since "HeadApp" is a text-set key, the matching text entries ("Costs Home 3 Month", "Costs Pro" and the button texts) must exist under it. Otherwise the login screen shows missing strings.

A test should check three things. A patient login sets `choosenUser` to the logged-in user and loads "ModuleChoiceScene". A therapist login calls `HandleTherapistLogin` and does not load "ModuleChoiceScene" directly. A patient who accepts the terms through the save callback also reaches "ModuleChoiceScene". It should also confirm that the version buttons show the HeadApp home and pro prices formatted into their texts.